In the friend ranking list, tapping the player's own row behaves as if it were a friend's row. It can offer a heart send to yourself when your entry is among the app friends. Opening a friend's profile can also show the player's own best score in place of that friend's score. Your own row should not offer sending a heart, and each profile should show its owner's score.

In the slot-tap handler, tempSendIndex is the position in appFriends whose sno matches the tapped row's friend, and a heart can be sent when that index is found, the cooldown tick has passed, and hearts aren't rejected. When the list also holds the local player, tapping their own row finds a match and offers a heart to themselves. I'll add a check to the FindIndex predicate so an entry whose sno equals KakaoLocalUser.Instance.sno never matches. Then the row falls into the existing "not sendable" branch without a separate early return. In the profile view, the non-world branch overwrites friendData.score with the local bestScore for every friend. That should happen only when the friend's sno is the local user's.

Tests should cover several cases. Tapping row 0 (self) must not open sendHeartPopupGo. A friend on cooldown should show the remaining-time label. The own profile should still show bestScore, here 4200. The countdown label in Slot_Rank also needs to clamp negatives and use total minutes, so a 90-minute wait shows "90 : 00".